The client's single sign-on handling and the login service no longer agree on the login status names, so the code doesn't build and the switch can't tell success, required password change and bad credentials apart. Every login path needs to use one shared set of status values.

In the single sign-on path the login callback switches on loginResponse.Status using ChangePassword, Success and Failed. The login view, the data layer and the service each use their own names for the same outcomes: PasswordExpired, Successful, None, BadCredentials, Lockout, PasswordChange, PasswordRequirementsFailure, NoCompanies. The enum is being settled on one vocabulary, so these cases have to follow it: Ok goes to ChangeViewToMain, MustChangePassword goes to ChangeViewToChangePassword with the password requirements, and InvalidCredentials shows the "Credentials are invalid" message and returns to login. The default branch stays as it is.

The data layer probably sets session state only when the status is Ok. That is why Ok must be the success value here, and not some other member. I'm also qualifying RootVisual.KeyUp with this, to match the explicit qualification used elsewhere. A test should send each status through single sign-on and check which view it lands on. The remaining statuses (locked out, no valid companies, change-password error) should be checked to still reach the default branch.